TrendGraph layouts do not survive a save and reload reliably. When a layout is saved on a machine whose locale uses a decimal comma, channel offsets are written in that locale's number format and do not come back intact. An axis with manual scaling also loses its scale range on reload. Separately, a channel added to a trend graph does not take the recorder's analog pen width from preferences. Saved layouts should reproduce the same scaling and offsets on any locale, and added channels should use the recorder pen width setting.

When a ChannelRef is saved, its Offset is written with a plain ToString(). That call uses the current culture, so under de-DE an offset of 1.5 becomes "1,5". Other numbers are probably already written with GraphManager.NI, an invariant number format, so I'll format Offset with it too. Loading manual scale has a separate problem. When bAutoScale is set, the axis loader calls ScaleDouble.LoadFromXml on the axis node itself, not on its ManualScale child. It probably reads the wrong element and gets back a default range instead of the saved one. Passing axisNode["ManualScale"] matches how the scale is most likely written; I still need to confirm that against the save side.

For pen width, AddChannel and the shift-click path both create ChannelRef(id, false). I read that flag as choosing recorder preferences (Preferences.Graph) over scope preferences (Preferences.ScopeGraph) for defaults such as pen width. Switching both call sites to true means a trend-graph channel picks up Preferences.Graph.AnalogPenWidth. It's better to fix the flag than to set the width after construction, because the constructor is where the other defaults are probably chosen too.

I'll extend the existing round-trip test. It will switch the thread culture to de-DE inside a try/finally that restores the original culture. It will also enable manual scale 0 to 100, zoom in, and set an offset of 1.5. Then it checks two things: the saved XML is byte-identical after reload, and the reloaded axis's ManualScale equals ScaleDouble(0, 100). A new test sets Preferences.Graph.AnalogPenWidth to a value different from the scope preference, so the two cannot match by accident. It adds a channel and asserts the ChannelRef's PenWidth equals that value. The finally block restores the preference so other tests are not affected.